On the Live tab, both the header's map button and the "all" link of the subscriptions group open the general map. They should open the live map instead, the one with riders currently on air and the broadcast button. That way the user arrives at the map this tab is about.

TabLivePage wires two entry points to Nav.OpenMap: the map IconButton in the tab header and the "subs_all" action on the live subscriptions group title. Both should lead to the live map, which shows live riders and the broadcast button under the breadcrumb Home › Live › Map. Nav needs a dedicated OpenLiveMap(INavigation). It should follow the existing pattern: resolve MapLivePage from the container with Get, and if that fails, log a warning through AppLog.Warn and return a completed task rather than throw. Otherwise it pushes the page. I prefer a separate helper over a parameter on OpenMap so the generic map callers keep their behaviour untouched. MapLivePage probably has to be registered in the container; I still need to check that.

Everything else in TabLivePage stays as it is. Both buttons keep their labels, including the Russian fallback text from LangBook.Ru. Alongside this I'm trimming unused things: Loc.F goes, and so do the NotifyVoiceTests cases for muted voice and unit formatting. Those cases are probably covered elsewhere, which I should confirm. A test worth adding is one that checks OpenLiveMap pushes a MapLivePage, and that it returns quietly when the page isn't registered.